Chunked writing of the opcode table is broken across buffer boundaries. When the buffer fills, the next call resumes on a record that was already written, so that record comes out twice in the stream. Separately, parsing a "Data" element that has no "type" attribute crashes with a null-reference error instead of reporting a FormatException. Both should behave correctly.

The resumable writer skips records before piIndexOpcode. When the next record's bytes (per the comment: opcode, index and a 4-byte value, checked against piBufSize + 10) no longer fit, it sets piIndexOpcode to piCurIndexOpcode - 1. That is the record just written, so the next call writes it again. The record at piCurIndexOpcode has not been written, so that is where it has to resume. The fix is to store piCurIndexOpcode itself and to correct the summary so it says "first record not written". I still need to check whether any caller adjusts the index itself to make up for the old off-by-one. Slot 0 writes nothing, so resuming at slot 0 or 1 stays harmless. A test should write the table into a small buffer across many calls, join the chunks, and compare the result with a single write into a large buffer. No record may appear twice or go missing.

In the XML check, GetAttribute returns null when the attribute is absent, so calling .CompareTo on it throws. String.Compare handles null and returns non-zero against a non-null Type, so the FormatException is thrown as intended. Joining the null into the message just gives an empty string. The same pattern elsewhere gets the same treatment.